The audit routines for product groupings write a bare table id, 26, into every insert and delete audit record. Nobody can tell which table that number means without looking it up. If the numbering ever shifts, it can silently drift. The audit code should name the table it refers to, as the other business classes are being made to do.

In the product-grouping business class, the insert-audit and delete-audit helpers both build a BusinessEntities.Audit. They set mUserId from the grouping, hard-code mTableId = 26, and then set mRowId from the new id or the grouping's mId. The action already goes through (byte)Actions.Insert and (byte)Actions.Delete, so the table id is the only magic number left in these two spots. I'll cast the enum member Tables.syBa_ProductGrouping to int. That matches how the personnel, purchase debit memo, status and other classes are being converted, so the whole Bll layer reads the same way.

A plain local constant would also work, but it would repeat the mapping in each class instead of keeping it in one place. The one real risk is the value: syBa_ProductGrouping probably has to equal 26 so existing audit rows still line up. I need to check that in the enum. A test should save an insert and a delete audit and assert that mTableId is 26.